The MPFit-based four- and five-parameter logistic fits produce different curves from the DotNet Levenberg–Marquardt fit when replicate data scatter and 1/Y² weighting is used. Both paths should minimise the same weighted sum of squares so they agree on noisy data, not just on perfect curves.

The deviation callback for the MPFit path currently returns each residual squared and then multiplied by the absolute weight, for both the five-parameter (asymmetry g) and four-parameter branches. MPFit squares whatever deviations it receives itself, so the objective it minimises is effectively the weighted fourth power of the residuals. That leaves perfect data untouched, since the residuals are zero at the optimum either way, which probably explains why the existing tests pass. Once there is scatter, the optimum moves away from the weighted least-squares optimum. The fix is to return the signed residual scaled by the square root of the absolute weight. After MPFit squares it, the objective becomes weight times residual squared, which is the standard weighted sum of squares.

I keep Math.Abs on the weights, so a negative weight cannot produce a NaN. To test this, I take the known 4PL data and make it noisy by scaling alternate points by 1.05 and 0.95. I then fit it with DotNetLevMar4P and with CSMPFitLevMar, both using OneOverYSquared weighting, and assert that the coefficients agree within 0.001.